When the orbiting camera's pitch sits at or beyond its vertical limit, dragging vertically can still rotate it, in the direction opposite to the drag. That pushes the camera further past the limit. Vertical drags should never move the camera the wrong way.

Right now the pitch handling computes `angle` with `MathUtil.AngleAroundAxis` and rotates around `targetPosition` by `-delta.y * Time.deltaTime * 3` only when `Mathf.Abs(angle)` is strictly between `bottom` (100) and `top` (170). It then recomputes the angle, and if the result is at or outside those bounds it rotates by the opposite amount to undo the step. The undo does not check whether the first rotation happened. If the camera already starts at or past a bound, the forward step is skipped but the "undo" still runs. That applies a rotation of `+delta.y`, which moves the camera against the drag and further out of range.

I'll store the first range check in a boolean, `pitched`, and require it before reverting. Then the revert only cancels a rotation that was actually applied this frame. I'm keeping the existing apply-then-revert clamp rather than rewriting it as a precomputed clamp, because that would change the feel more than needed. A test should pin down two cases. A camera starting outside the range keeps its orientation under any `delta.y`. A camera inside the range whose step would cross a bound is returned to where it started.